The H0401YA store-transfer slip form addresses its key controls and labels (print checkbox, shipping store, receiving store, staff, remarks, processing date, slip date, slip number) by bare integer slots 2 through 9. This happens in the form setup, the XML screen-definition loading, the loops and the tests. Nothing ties a number to its field, so a reordering or insertion would silently break things. Every reference to these slots should say which field it means.

Right now the indexes into mctrlKey, mlblKey and gudt項目Data are magic numbers. Slot 2 is chkPrint, 3 is txtOutTenpo, and so on up to 9 for txtDenp. The loops that wire Enter handlers, set label text and apply new-mode defaults all run from 2 to 9. The XML loader passes 2 through 9 into sub各項目定義変換処理. The test reads mlblKey[3] to check the 出荷店舗 caption. The controls already carry modH0401YA.KeyCtrl values in their Tag, so the enum exists, and probably its values line up with these slots. I still need to confirm each member's numeric value before relying on it.

I'll replace each literal with a cast of the matching KeyCtrl member. The loop bounds become KeyCtrl.伝票印刷 through KeyCtrl.伝票番号, and the special case inside the new-mode loop compares against 伝票印刷. I'm keeping the int arrays rather than switching to a dictionary keyed by enum. That keeps this a pure readability change with no shift in behavior. Slot 1, the printer label, has no key member that I can rely on, so it stays as it is.

The range loops now depend on 伝票印刷 and 伝票番号 being the lowest and highest of a contiguous run in the enum. That needs checking. In the test, both the initial-caption assertion and the reload after Shift+F5 should index mlblKey through KeyCtrl.出荷店舗. That pins the label lookup to the field rather than to a position. The expected texts stay the same: 出荷店舗, then 出荷元.